When a throwable hits a burger piece inside the horizontal band, the "is the side slot free?" check computes the neighbouring position separately from where the piece actually attaches. If the two drift apart, pieces can overlap or be refused wrongly. The check should test exactly the slot the piece will occupy.

Today the side-attach branch checks occupancy by building its own Vector3 from target.transform.localPosition.x plus or minus 58. The side is chosen by comparing throwablePosition.x with targetPosition.x, and y and z are forced to 0. Just below, the branch places the piece through AttachToLeft or AttachToRight. That means two computations of the same slot: a hard-coded offset in the guard and whatever those helpers return. If the helpers use a different offset, or keep a non-zero y or z, row.findByPosition looks up a slot the piece never goes to. The piece could then stack onto an occupied slot, or be refused when the real slot is free.

I'll have the guard call the same helper, AttachToLeft or AttachToRight, picked by the same x comparison, and pass its localPosition to findByPosition. Then the check and the placement can't disagree. I still need to confirm that those helpers only compute a position and don't change the row or spawn anything, since the guard now calls them even when the attach is then rejected. A test should fill the left slot, throw from the left within HORIZONTAL_SECTOR, and check that no overlap happens. A second test should leave the slot empty and check that the piece attaches there.